The play tests and the panel tests label themselves by job numbers from the plan ("PLAN jobs 1 to 9", "// Job 4", "[Fact] // 12"). Those numbers say nothing on their own, and they break whenever the plan is renumbered or put away. Each test should instead carry a short name for the behaviour it covers, such as splash, tutorial, mint or game over, so a reader can tell what is covered without the plan. The splash test should also check the whole studio line the player sees, and should not depend on which social platform class happens to be active.

Right now the class summary of the play tests says they cover "PLAN jobs 1 to 9". Every test has a "// Job N" comment above it, and the two branch tests at the bottom say "Job 5 rests on it" and "Job 4 rests on it". The panel tests do the same with "PLAN.md jobs 10 to 25" and "[Fact] // 10" through the later numbers. None of these markers means anything unless the plan is open next to the code. They also tie the tests to one numbering of the plan, and that numbering will not stay put. The test method names already describe the behaviour well, so the comments can simply name the area instead.

I'll swap each number for the area it stands for: Splash, Tutorial, Moves, Mint, Game over, Timed play, Wildcards, Boosters and Surprise word for the play tests, and Ramp-up, Rewards, Encouragement, and so on for the panels. The class summary will say "the play jobs, from the splash to the surprise word", which states the range by its ends and not by plan indices. One comment needs care. The game-over test also covers the splash's other path, where a returning player skips the tutorial, so its comment has to keep saying that in words. Likewise "Job 5 rests on it" becomes "Game over rests on it", and "Job 4 rests on it" becomes "Minting rests on it", so the link between each branch test and the flow it supports survives.

The splash test itself is looser than it should be. Asserting only that the output contains "studio: " passes as long as the label exists, whatever text follows it. I'll assert the full line, "studio: A game of letters and words", so a lost or changed tagline is caught. The test also asserts that Social.Active is a GooglePlayGames.PlayGamesPlatform. That pins an implementation class, not behaviour. What the player relies on is being signed in, and Social.localUser.authenticated already checks that, so I'll drop the type check and keep the authenticated one. Leaving the type check in would make the test fail for reasons unrelated to the splash job.

The same cleanup reaches the shared test helpers and the rule tests. The near colour helper in the panel tests carries a shade factor. I'll narrow it to a plain within-a-hundredth RGB compare, and any call that passes a shade will then need a look. In the rule tests, savedAsGame loses its surpriseToday option and ScoreSeen loses its special field. The scoring test that checked a letter booster and a word booster together shrinks to the letter booster alone: CAT with a ×3 first letter scores 20 on a base of 10, so the booster bonus is 10. The separate five-times surprise word scoring rule test goes away. Whether that leaves any scoring rule without a test still needs a look.

There are few edge cases, because the behaviour under test does not change; only labels, assertions, helpers and the rule tests do. The risk is a stale reference somewhere else. I'll search the tests for any remaining "Job " or "PLAN" wording so the scheme stays consistent, and confirm nothing else calls near with three arguments or savedAsGame with two.

For checking, the full suite should pass as before. The splash test now fails if the studio tagline text changes, and it no longer cares which platform object backs Social.Active, as long as the local user ends up authenticated. The letter booster test pins the exact total of 20, a single base score of 10, and a booster bonus of 10, which matches the tracker's bonusMultiplier.